The EWS writer code is hard to read and some names actively mislead. The helper that maps our folder type to an Exchange folder class is named as if it returned a type. The `AddFolder` overloads call their parameter a folder class although callers pass type codes like "APPOINTMENT". Locals named `l_sys…` hold EWS values. The event accessors use opaque variable names. Recurrence code wraps values that are already integers in needless conversions. I want clear names and less noise with no change in behaviour, so future maintenance is less error-prone.

Today the private helper `GetFolderType` takes `m_FolderType.ToString()` and returns a string stored in `FolderClass`, so it is really a type-to-class mapping. Its log method name echoes the wrong idea too. The two `AddFolder` overloads go the other way. Their parameter is `p_FolderClass`, but they switch on values like "APPOINTMENT" to choose between `CalendarFolder` and the other folder kinds, so the argument is a type code. Someone reading either method could easily pass the wrong kind of string. I rename the helper to `GetFolderClass`, update its `l_MethodName` so the logs match, and rename the `AddFolder` parameter to `p_FolderType` along with its switch.

The `ExportDeserialisedObj` event accessors use the standard lock-free compare-exchange loop. The locals are called `exportDeserialisedObj`, `exportDeserialisedObj2` and `value2`, so the retry condition is hard to follow. Renaming them to `current`, `previous` and `combined`/`remaining` makes the loop read as what it is. The loop still retries until `CompareExchange` returns the value it started from. I keep the structure and the reference comparison exactly as they are.

In the recurrence setup for appointments and tasks, every daily, weekly, monthly and yearly branch passes `Occurrence` through `Convert.ToInt32` before assigning it to `NumberOfOccurrences`. The mail body decoding does the same with `InternetCodepage` before `Encoding.GetEncoding`. These are compared with `> 0` and are probably plain `int` properties, in which case the conversion is an identity. I drop it and assign directly. If either property turns out to be a wider or non-integer type, the direct assignment will not compile, so the compiler confirms the assumption for me. In the same way, `l_CurrentWeekdays[i].ToString()` in `getWeekDays` is probably a call on a string element. Switching on the element directly keeps the "1"/"Monday" cases, and a char or other type would again fail to build rather than quietly change matching. The task branch also builds a temporary `l_tempRecurrence` only to assign it on the next line, so I assign `setRecurrenceForTask` straight into `l_objTask.Recurrence`.

In `setMonthForAppointment` and `getWeekIndex` the locals `l_sysMonth` and `l_sysWeekIndex` hold `Microsoft.Exchange.WebServices.Data` values, while "sys" elsewhere in this file refers to our own items (`p_sysTaskItem`, `p_sysAppointmentItem`). Renaming them to `l_ewsMonth` and `l_ewsWeekIndex` keeps that convention consistent. The mappings themselves, including the `Months.Febuary` spelling of our own enum, stay untouched.

I considered going further, for example collapsing the duplicated recurrence branches or fixing the enum spelling. That would change structure or public surface, and this pass is meant to be behaviour-neutral. The one outward-facing rename is the `AddFolder` parameter. Positional callers are unaffected, but any caller using a named argument `p_FolderClass:` would break, so I still need to search the project for that. `GetFolderType` is private, so its single call site in the folder-creation path is the only one to update within this file.

Since behaviour should not move, tests should pin down the existing outputs. The folder-class mapping should return the same class string for each folder type. `AddFolder` should still create a calendar folder for "APPOINTMENT". Each recurrence kind with end-after should set `NumberOfOccurrences` to the given count. Body decoding should honour a positive codepage and fall back otherwise. Adding and removing handlers on the event should still combine and detach correctly.